Several methods that return identified facets or XPoints carry comments saying the caller gets back an object that has already been disposed, with its fields released. Readers reasonably take this as a use-after-dispose bug and either avoid these APIs or add pointless defensive copies. The comments should accurately describe what callers actually receive, so the code stops signalling a defect that is probably not there.

In the facet and XPoint getters, such as the one that calls Marker_IdentifiedFacetsGet, the Marker_DetectedSliderControlledXpointsGet path and Marker_Identify, the code wraps the native collection in a FacetList or XPointList inside a using block. It then returns the result of an explicit cast to List<Facet> or List<XPoint>. The comments say the disposed wrapper itself is what goes back to the caller. That is not what the code returns: the value is the product of the conversion, and as I read it that conversion builds a separate managed list from the items. Disposing the wrapper at the end of the using block then only releases the wrapper. I should confirm once more that the conversion operators really copy into a new list and do not hand back a view over the wrapper's storage. If they do copy, the comments are simply wrong and no behaviour needs to change.

The fix is to reword the comments, not to restructure the code, for example by dropping the using block. Disposal has to stay, because the ownsHandle and copy flags decide what the wrapper frees. The same misleading wording appears in the Cloud_IdentifiedXPointsGet path and in another XPointList getter, so those comments need the same correction. A useful test would fetch facets or XPoints and read every element after the method returns. It should pass both when copy is true and when the list is built without an ownsHandle argument.